When a user runs Move to on a path target the robot cannot reach, the robot target is left with an all-zero configuration and a failed configuration status. If the user then does Sync to VC and refreshes the robot node in the browser, the path view's rebuild logs an error while reading that target. It should instead read the zero configuration quietly and keep the target's configuration and status as they are, so an unreachable target does not break the refresh.

The scenario is an open path with an air move (MoveL) plus a section created at an edge ("EdgeZ", 1.7) that the robot can't reach. Move to on the last instruction cannot solve the pose. It probably leaves the RobTarget's ConfigurationData at [0,0,0,0] with ConfigurationStatus.NoConfiguration. After Sync to VC (which asks a dialog that gets OK), the robot node's Refresh rebuilds the path view, and that rebuild logs an error. The likely cause is code that takes a configuration of all zeros, or a NoConfiguration status, as invalid and reports it instead of carrying it through as an ordinary unsolved state. I still need to look at where the rebuild reads configuration data to confirm this.

I think the fix belongs in the reader, making it tolerant. The other option is to have Move to write some placeholder configuration. I don't want that, because it hides the fact that the move failed and invents data the controller never gave. The zero configuration and the failed status should both survive unchanged, since other features may use that status to flag unreachable targets. Other files probably need changes where the configuration is read during the refresh.

The test should count the logger messages right after Move to finishes, so the check covers only the messages from the sync and refresh. It should assert that none of those have Error severity. It should also check that the target at index last − 1 still reads "[0,0,0,0]" and NoConfiguration. That way the fix can't pass by quietly rewriting the data. The test needs the RobotStudio and TreeViewNodeData namespaces so it can use LogMessageSeverity and NodeBase.ENodeType.